A request to the bare root path "/" crashes identifier parsing with an IndexOutOfRangeException, when it should fail like any other bad identifier. Callers expect every malformed path to fail with StreamingRequestException so it can be handled in one place.

The code turns the request URI into an absolute one against a localhost base. It then reads absoluteUri.Segments[1] as the identifier text and runs Guid.TryParse on it, throwing StreamingRequestException when parsing fails. For a bare "/" the Segments array has only the root segment, so index 1 is out of range and the runtime exception escapes before the TryParse check. Handlers that catch StreamingRequestException never see it.

I'd rather not add a separate early throw. Instead I'll fall back to string.Empty when Segments.Length is not greater than 1. Guid.TryParse rejects an empty string, so the existing throw handles it, and the message stays "Incorrect identifier: " with empty text. The "/{guid}/x" case, where the segment keeps its trailing slash and fails to parse, is a separate quirk I'm leaving alone. The comment should describe the new behaviour for "/". A test should send "/" and assert StreamingRequestException rather than IndexOutOfRangeException.